When the workspace ID list passed to the workspace queries is empty, or holds nothing that parses as an integer, the SQL built ends up with "in ()". PostgreSQL rejects that as a syntax error. Such input should simply match no rows.

Right now SanitiseIDList returns null or empty input unchanged. Otherwise it keeps only the comma-separated pieces that parse as int after trimming. Either way the result can be an empty string. The caller formats it into "where workspace_id in ({0})", which produces "in ()", and PostgreSQL refuses to parse that. The existing comment even names this failure. I could make every caller check for an empty list and skip the query. But the cleanest fix sits in the one helper that builds the list. Returning "NULL" gives "in (NULL)", which is valid SQL and matches no row, because comparing anything to NULL is never true.

I need both exits to give "NULL": the null-or-empty early return and the case where every piece gets dropped. I'll compute the joined list once and fall back when its length is zero. Callers should probably still be checked in case any relied on getting null back, though they all seem to just format the value. Tests should pin down four cases: null, "", and " x, y" each give "NULL", and " 4, x,12" still gives "4,12".